Several locals in the freeze frame handling are named with throwaway names like node2, and similar names such as x, a, p and collection2 show up in other classes. A reader cannot tell what these hold without tracing back to where they are assigned. The variables should get descriptive names that say what they contain, so the code is easier to read and review. Behaviour must stay exactly the same.

In FreezeFrameService, the node passed in is mapped to an IMidMswDst1Tuple through mapperService and stored in a local called node2. That mapped value is then handed to dataSource.GetParameterPropertiesData three times: once for the fixed freeze frame codes, once for the status parameter keys of the dictionary, and once for the result parameter values. The name node2 says nothing about being the mapped form, and it is easy to confuse with the original node. I am renaming it to midMswDst1Node so the type it was mapped to is visible at every use. I am keeping freezeFrameParameterList2 and freezeFrameParameterList3 as they are for now. Their nearby comments and exception messages already explain them, and limiting the change to the single confusing name keeps it small.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The null and count checks, the exception messages, and the order of calls all stay as they are. I apply the same kind of rename in CompositionProgress (a becomes actorEntry, p becomes finalProgress) and in J1939NodeListerActor (x becomes ecuListNodesResults, collection2 becomes identificationFields). No new tests are needed because behaviour does not change. The existing tests for the freeze frame parameter lookup should pass without edits, and a successful build confirms that every use was updated.